Every call into the Crypt helper re-runs the same 1000-iteration password key derivation to build an Aes instance, even though the resulting key never changes. This adds avoidable cost to every encrypt or decrypt. The key should be derived once and reused, with identical output.

Right now CreateAes builds a fresh Rfc2898DeriveBytes from the constant password "SmartRezultate" and the Salt bytes with 1000 iterations, pulls 32 bytes, and assigns them to aes.Key. Nothing about those inputs varies between calls, so each Aes creation pays for the full derivation to get exactly the same 32 bytes. That is the whole problem: repeated, deterministic work on a path that is probably hit every time settings are read or written.

I'll compute the key once in a static readonly Key field initialized by a small DeriveKey method, and move the salt string inline there, since nothing else needs Salt anymore. I still need to check that nothing else in the class uses Salt. CreateAes then just assigns Key. Static initialization runs once and is thread-safe, and the bytes must come out identical so that data encrypted before still decrypts. A test should encrypt and decrypt a round-trip and confirm that previously stored ciphertext still decrypts.